The nibble-splitting helper in ShtrihHelper returns its tuple with the element names swapped. Its first element, named lowBits, actually holds the high nibble. Callers parsing the status byte have to remember this inversion, and the code misleads anyone reading it. The helper's tuple names should match what it returns. The status responses must still decode Mode from the low nibble and ModeHigh from the high nibble.

Today GetLowAndHighBytes builds highBits from the top four bits and lowBits from the bottom four. It then returns them under the names (lowBits, highBits), so for 0x3A the first element named lowBits is 3. R2FullEcrStatusResponse handles this by assigning modeByteLow from res.lowBits and then swapping: Mode takes modeByteHigh and ModeHigh takes modeByteLow. The result is correct, but it reads backwards. I'd rather fix the helper than keep explaining the inversion in comments at every call site.

I'll rename the helper to GetHighAndLowBits with the signature (highBits, lowBits), which matches the order it already returns. I'll update its comment so that 0x3A gives highBits=3 and lowBits=0xA. In this response, Mode then comes from the low nibble and ModeHigh from the high nibble, with no crossing. The other callers destructure by position as (modeHigh, mode), so they only need the rename. A test should check that a byte like 0x3A decodes to ModeHigh 3 and Mode 0x0A in each status response.